The event statistic view for a single plant cannot show anything yet. It has no way to load data, even though the plant type already lets the user choose the kind of statistic (status or information, per month or per year) and a date. Operators want a read button in that view. Pressing it should fetch the plant's event statistic from the remote controller for that selection and list the entries with readable event texts, and with the status time key for status statistics. Without this, the statistics selection does nothing and operators have no way to see how events are distributed over a month or a year.

The plant class already reads current events into DeviceEvents and previous events into DeviceEventsPrev. Each read goes through SessionCtrl.RunActionAsync and Reader.ReadBlocksAsync with a session acquire call. A statistics selection sits on the parent plant type as ReqEvtStats, with a Type and a DateTime, but nothing on the plant holds or fetches statistics. The view has nothing to bind to and nothing to call.

I'll follow the existing event readers. I add an EventStatistics collection, an ObservCollRange created in the constructor next to the others, so the view can bind to it and Replace refreshes it in one go. I also add ReadEventStatisticsAsync, which takes ReqEvtStats from the parent cast to plType. From Type I work out two flags. Status applies to StatusMonth or StatusYear, and year applies to StatusYear or InfoYear. Those flags map to the transport's arguments for SessionCtrl.AcquireEventStatisticAsync. The event type is TURB for status and TOWLUM for information. The interval is Intervals.Year for a year and Intervals.Day for a month. That month-means-Day mapping is not obvious, so I'll leave a short comment in the code saying the month statistic is requested under Intervals.Day. I considered reusing DeviceEvent here, but a statistic entry has a different shape, so I convert each item to an EventStatistic instead.

Each entry gets its TextEvent from DataApp.ReadEventText, using the plant's ControlType, evtType.Status or evtType.Info, and the item's EventMain and EventAdditional. Status entries also get StatusTimeKey from ReadStatusTimeKey. Info entries leave it null, because the key only makes sense for status events. DataApp comes from the current application cast to applicationRemote, and I read it before the session action runs. One edge case is a Parent that isn't a plType, or an application that isn't applicationRemote. Either would throw. In this client the view is bound to plant objects under a plant type, so I accept that. I still need to check how AcquireEventStatisticAsync treats the date for each interval, for example whether it truncates to the start of the month or year.

Outside this class, EvtStatPlSingle needs a ButtonReadClick handler that calls the new method when its DataContext is a plant, plus the button and list in its XAML. A test should pin down the mapping from each of the four ReqEvtStats types to event type and interval. It should also check that StatusTimeKey stays null for the info kinds and that the collection is replaced rather than appended to.